The files in the Pos.Windows.Ordering namespace carry a pile of using directives and aliases that nothing in them references anymore. This clutters the headers, hides the real dependencies, and makes reviews and refactors noisier. Trim each file's imports down to what it actually uses, with no change in behavior.

This file imports LookupStuff, Pos.State.Internal.Services.Interfaces and its Data sub-namespace, Pos.Core.Encryption and Pos.Core.Security. It also defines aliases for TenderMedia, CardType and Order2. As far as I can tell these are probably leftovers from code that has since moved elsewhere. I'll drop them and keep the ones still in use: the Item, Order and ControlList aliases, Syrator, the memory cache namespace and Pos.Client. The same cleanup applies to the sibling ordering files, such as the StateRecall imports, the Scale imports and the unused CompCardHelper and PaymentResult aliases.

The real risk is an import that only extension methods or attribute lookups depend on, since removing it doesn't show up until the project is compiled. Alias removals need the same check: once TenderMedia or CardType is gone, a bare reference could bind to a different type with the same name. One sibling file's PosClientMessageBox alias gets rewritten to the fully qualified Pos.Windows.PosClientMessageBox so it no longer relies on relative resolution. No new tests are needed. The check is a clean build with no new warnings, plus the existing ordering tests passing unchanged.